The help panel's image labels (information, help, forum, video tutorial, other services, Amicus, internet updates) and the play picture on another form take their icons from a separate help-only image resource class. The icons are now split across two resource sets, which makes them harder to keep in step and leaves a redundant resource class to maintain. All of these icons should come from the single resource set that holds the home panel's right-side images. After the move, every label and picture must look exactly as it does today, and nothing should depend on the old help resource class.

In `InitializeComponent` each help label is set up the same way: white back colour, a silver border and a font read through `resources.GetObject` on most of them, and an image assigned straight from a static property on `HelpImageResources`. The properties used are `Info`, `Help`, `Forum`, `VideoTutorial`, `AltriServizi`, `Amicus` and `AggiornamentoInternet`, each followed by the `UseImage` flag. The form in `App.Forms` does the same for `playPicture`, which reads `HelpImageResources.Play`. So a class that exists only to supply these few bitmaps is used from more than one form.

The goal is to take these images from `ResHomeRight`, the resource set for the right side of the home panel. I plan to keep the change to the resource reference only. Each assignment switches from `HelpImageResources.X` to `ResHomeRight.X` with the same property name. Layout, fonts, colours and the `Use*` appearance flags stay as they are, so the labels should look the same as long as the bitmaps behind the names are identical. I also considered loading the icons through the form's own `resources` manager, as the fonts are. I am not doing that because it would copy the images into every localized resx and tie them to per-culture resource files. A strongly typed static property keeps one copy and fails at compile time if a name is missing.

Everything depends on `ResHomeRight` exposing every name used: `Info`, `Help`, `Forum`, `VideoTutorial`, `AltriServizi`, `Amicus`, `AggiornamentoInternet` and `Play`. I need to check that its resx holds these images under exactly those keys and that its generated designer class has the matching properties. A spelling mismatch such as `Amicus` against `AmiCus` will break the build. A key that is in the resx but missing from the generated class will also fail. The bitmaps themselves should be the same files, not look-alikes, or the panel changes appearance without anyone noticing.

This file is designer-generated, so the edits have to match what the designer would write. Otherwise the next time someone opens the form in the designer it could revert or scramble them. Typed resource properties are a normal designer output for `Appearance.Image`, so this should be fine. I should still open the form in the designer once afterwards to confirm it loads and serializes the same references. The namespace also matters: `ResHomeRight` has to resolve in both forms, either through an existing using directive or a qualified name.

Beyond these two forms, I need to search the whole project for any other use of `HelpImageResources`, including code-behind, other designers and any reflection-based lookup by resource name. Only once nothing references it can the class and its resx be removed, along with the project file entries for them. If some reference remains, removing the class will break the build, so a clean build is a useful check.

A test should create the help panel and the play form and check that each of the listed labels, and `playPicture`, has a non-null image once initialization finishes. Ideally it also checks that each image's size matches the expected resource, which catches a key pointing at the wrong bitmap. A compile-time or reflection test that `HelpImageResources` is gone would guard against it coming back.